When a customer pays for an order in a currency other than the shop's base one, the payment form sends the base-currency total labelled with the customer's chosen currency code. The customer is charged the wrong sum. The amount sent should be the order total in that chosen currency.

Today the payment form's amount field is just Session("TotalPriceInteger") rounded to 2 decimals. The currency_code field is Session("CurrentCurrency"). The comment above says the amount is in the current currency, but the total is probably kept in the shop's base currency, because nothing here applies the exchange rate. So the figure matches the code only when the rate is 1. The fix is to divide the total by Session("CurrentCurrencyRate") before rounding, and to leave rounding as the last step so the 2-decimal result belongs to the converted sum. Dividing rather than multiplying assumes the rate is stored as base units per unit of the current currency. I still need to check that against how prices are shown elsewhere, so the form matches what the customer saw.

The item name, return URL and currency code stay the same. If the rate were zero or missing from the session, the division would fail, so I should check where CurrentCurrencyRate is set. A test should place an order in a non-base currency and check that the amount equals total ÷ rate rounded to 2 decimals. It should also check that a base-currency order with a rate of 1 still sends the plain rounded total.